The shop panel opened from the hall's shop_btn does not work end to end. The lucky-wheel loop never fills the reward list, so this week's prizes are missing. Wheel positions, prize ids and item colours are 1-based, but the panel treats them as 0-based list and array indices. As a result it highlights the wrong chest, shows the wrong frame, can run past the end, and hands out the wrong prize. Recharge never reaches the platform payment. Other code cannot reach the open panel through its static instance. The shop, wheel and recharge should behave correctly from the hall.

Today `Awake` never assigns the static `Instance`, and `OnDestroy` never clears it. Anything that looks the panel up through `ShopPanel.Instance` gets null, or a stale value if something else set it. I'll assign it in `Awake` and null it in `OnDestroy`. The bag panel follows the same pattern. That panel guards the clear with `Instance == this`; here a plain reset is probably enough because only one shop is open at a time.

`RefreshRollReward` builds a fresh `chest_rewards` and loops `i` from 1 to 10 with an empty body, so the wheel has no prizes. The player carries `duobao_items`, the week's pool of ten item-box ids. For each slot I'll look up the box with `Config.get_t_item_box(self.player.duobao_items[i - 1])` and take its first reward, `rewards[0]`. That assumes every box has at least one reward and the list holds ten entries. Both are config and server promises I still need to check. A comment on the loop should record what `duobao_items` means.

The rest is an indexing mismatch. `chest_list` and `chest_rewards` are plain lists starting at 0, but `roll_id`, `target_id`, `last_id` and the wheel reply's `msg.id` all count from 1. I'll subtract one at each use site:
- the select toggles in the roll timer,
- the effect toggle when the roll stops on target,
- `RollEnd`,
- the skip path that re-selects the target,
- the reward lookup in the message handler.

The alternative is to shift the ids to 0-based where they are produced. I'm not doing that, because the ids come from the server and the wrap logic around `last_id` and `roll_num` already assumes 1-based counting. Changing them risks breaking the wrap and the `roll_id == target_id` stop condition. The item frame has the same mismatch: `dj_frame[color_id]` should be `dj_frame[color_id - 1]`, since colour ids start at 1. I still need to confirm the lowest colour in the item table is 1 and not 0.

Recharge only logs and never calls the platform, so nothing happens for the player. I'll call `platform._instance.on_game_pay` with `recharge_id_`, passing `CanelRecharge` as the cancel callback so the panel's state is undone when the purchase is abandoned. The platform side and its callbacks are outside this file, and I'll look at how they report completion.

For tests, the hall-based fixture is being split out so shop tests can reuse the login. The tests should pin down several things:
- each tab lists its first good by name;
- back returns to the hall;
- buying through `BuyPanel` puts the item in the bag;
- a wheel spin gives exactly the reward at the server's 1-based position, never the next one;
- the frame sprite matches the item colour.

A spin that lands on slot 10 is the edge worth covering, since the old indexing would run off the end of a ten-entry list there.